Code that builds a Pointer first calls a static hook on Pointer so its statics are ready, but this hook has an unclear name, ablw. Other classes, such as CoInterfaceVTBL.VirtualMethodCallback, use one consistent name for the same purpose. Pointer's hook should match that convention so call sites read uniformly.

Right now, every place that builds a Pointer calls Pointer.ablw() just before it. That includes getColorSet here, which wraps a new LogPalette, and the static constructors of ArithmeticalPointer and ResizingPointer also call it, though they build no Pointer. Nearby, the same code calls CoInterfaceVTBL.VirtualMethodCallback.__clinit() for the same kind of static setup. The only odd one out is the name of Pointer's hook. I will rename it to __clinit so the pattern is the same everywhere.

I could keep ablw as an alias, but two names for one initializer would drift apart, and the old name tells a reader nothing. So every caller moves over, including the many VTBL constructors, the out-pointer helpers, RecordInfo and LogPalette. I still need to check the Pointer class itself and any files I haven't updated. The call order must not change: the hook must still run before each new Pointer.

A build with no remaining references to ablw is the main check. A test should confirm that constructing a Pointer, for example through getColorSet, still finds Pointer's statics initialized.